A customer can be set up with a frequent (reusable) Multibanco reference. A payment arriving on that reference is not tied to any particular invoice, so it does not reliably settle anything. It should settle that customer's oldest pending invoice whose total equals the paid amount. Newer invoices of the same total, and invoices of other totals, should stay pending.

Status validation, through EasyPayFunctions.ValidateStatusPayments, appears to match incoming payments to documents by the gateway id stored on each document. A payment made to a customer's frequent reference, the one stored in cdu_easypay_mbfreqref on the Clientes row, carries no document id. So it probably matches nothing, or matches something arbitrary. I need a fallback for these payments. Find the customer who owns the reference. Then take that customer's pending documents whose total equals the payment amount, and choose the oldest by CabecDoc.Data. I order by document date and not by insertion order, because the date is what "oldest" means to the user.

Edge cases matter here. Two invoices can share the same total, and only one of them should be marked paid. An invoice with a different total must never be touched. If no invoice matches, the payment should leave everything pending. That last part still needs a look in the validation code.

The test creates two invoices of 35 and one of 20. It moves the last-created 35 back one day so that creation order and date order disagree. It then pays 35 on the frequent reference. The test checks that only the back-dated invoice becomes "paid" and the other two remain "pending".